The generic helper in the player code that enumerates live components of a given type hands back plain `Component` values, so every caller has to cast the results back to the type it asked for. This is noisy, easy to get wrong, and pulls in LINQ just for the casts. The helper should yield the requested type directly, so callers iterate it without any conversion.

Today `Live<T>()` is constrained to `T : Component` but is declared as returning `IEnumerable<Component>`. It walks every root `GameObject` found by `FindObjectsByType` in instance-ID order and yields components from the hierarchy. Because of the declared return type, `PressButton` and `PrintScreen` each tack on `.Cast<Button>()` or `.Cast<Text>()`, and that is the only reason `System.Linq` is imported. The type parameter already says what is coming back, so the signature is simply too loose.

I'll change the declared return type to `IEnumerable<T>`. The body probably already yields values of type `T`, for example from `GetComponentsInChildren<T>`, in which case it compiles unchanged. That still needs a look, though: if it yields something typed as `Component`, it has to yield `T` instead. Once that holds, I drop the `Cast` calls in both callers and remove the `using System.Linq` line, after checking that nothing else in the file uses LINQ. I prefer this to keeping `Cast` or switching to `OfType`, because casts hide type mismatches until runtime, while the generic signature lets the compiler check them. Behaviour should stay the same: same objects, same order, same filtering by `isActiveAndEnabled`, `interactable`, and label text. A test could confirm that `PressButton` still clicks the matching button and that `PrintScreen` prints the same lines in hierarchy order.